Two problems need fixing. First, starting a main quest at state 0 with AddEventQuest should skip only the progress message, but the rest of the quest-adding work is cut short, so main quests can end up set up incorrectly. Second, the hallow panel, when it opens, can show its hallow before its material is ready, and the glow material asset must not be changed by it.

In GameDataMgr, when AddSubTask(state) succeeds for a main quest at state 0, the code returns from the whole method. The intent is only to skip building the localized progress message (the 90022 text), but the early return also skips anything after that if-block. I'll fold the condition into the if itself, so the message block runs only when state is not 0 or the quest type is not QuestType_Main. Everything after the block then runs as usual, and other quest types and later states behave as before. In the test I'll add a second AddEventQuest for "主要任务" at state 0 and assert that its questStatus entry exists with currentState 0.

In HallowSystemBase.OnAwake, ShowHallow runs before mat is taken from ani2's Renderer, so ShowHallow probably works with a missing or stale material on first open. I'll assign mat first. Because Renderer.material gives a per-renderer instance, the shared asset should stay as it is. The altar test will assert that the "Materials/HallowGlow" resource still has a null _MainTex after a hallow is shown.